Several UI tests that work on the morphological project add a variable by hand in the same way: open the variable dialog, pick the domain, type the short and long labels, then press OK. Each test repeats that block, so the test bodies are long and the real intent gets lost. A future change to the dialog's field names would also have to be made in many places. I want adding a variable in these tests to read as one clear step that takes the domain and the two labels. The tests should still check exactly what they check today.

Right now each test that needs a new variable builds a DialogVariable on the project. It sets comboBoxDomain's Text to the domain name and fills textBoxShortLabel and textBoxLongLabel through Ui.Field. Then it calls Ui.Click on buttonOK, which runs the dialog's validation. I count three copies of this block. One is in the test that adds SHA under Technology in mobility.xml. The other two are in the test on the Policy domain: one tries to add VEH, which must be refused, and one adds TAX. The block is pure setup, and it hides the assertions that matter.

I plan to pull it into a small static helper in the test class, next to the existing Labels helper. It takes the project, the domain text and both labels, and ends by clicking OK. I considered returning the dialog so callers could inspect it, but none of the three callers touches the dialog after the click. A void helper keeps the call sites as single lines. I leave the DialogDomain block as it is, since it is used once and has different fields.

The refused VEH case needs care. Today the test fills the dialog first and registers Ui.Answer<Form>(box => box.Close()) just before the click. With the helper, that registration has to come before the whole call, which means before the dialog is even built. That is fine only if building DialogVariable and setting its fields never opens a form that the answer would catch early. I expect the constructor opens nothing and the handler is meant for the error box raised on OK, but I still need to check how Ui.Answer matches windows before I rely on it.

The assertions stay as they are. After the refusal, policy's variable labels must still be "REG ". After the TAX add they must be "REG TAX ". The SHA test keeps its later checks on hypotheses. If both tests pass unchanged, that shows the helper behaves exactly like the inline blocks, including the single error box on the refused add.